In the Talratix.Data column-description code, the local variable that holds the result of GetColumnDBName is called friendlyName. It actually holds the database column name, not a display name. This misleads anyone reading or extending these methods, and one class even carries a comment apologising for the name. The variable should be named for what it holds, consistently across every data class that builds Column lists this way.

Each data class has a pair of methods that walk the static Parameters properties. For each property they take the property name as colName and look up GetColumnDBName(colName). The sample comments say this maps Key to OOP_KEY and StatusCode to STATUS. The result is stored in friendlyName and passed as the first argument to new Column(...), before colName, the type, size, precision, scale, codes and code values. One overload builds an empty CodeValues; the other fills it through GetCodeColumnData with the four connection strings. The value is plainly a database name, so the variable name is wrong.

I'll rename the local to dbName in both loops of this class and in every sibling class that repeats the pattern. I'll also fix the comments that mention friendlyName, and drop the "despite the variable name" caveat where it becomes pointless. A wider option would be to rename GetColumnDBName or the Column constructor parameter. What the first Column parameter means still needs a look in the Column class, so I'll keep this to the locals. That means no behaviour change: the same value goes into the same argument position. Existing tests that check a Column's database name and property name for a known mapping, such as Key giving OOP_KEY, should still pass unchanged. I'll search the repository for any remaining friendlyName locals in the other data classes.